Part 024's procedure edit works with the tendering model for planned-acquisition query results through that model's generated base type. It casts the model to that type and reads the model's members from it. Today the model declares all its members itself and derives straight from the common MVC entity model base, so the procedure edit has no such type to cast to or read through. The model should expose the same members, with the same types and child-node registration, through that generated base, so the procedure edit builds and behaves as expected.

Right now PlanedAcquisitionsQueryResultSetModel derives directly from MVCEntityModelBase. Its public constructor creates eight value nodes and registers each with AddChildNode: string nodes for BusinessOperation, Categories, Description, Origin, PPCUniqueName and SubProcedureTypeCode, a DecimalValueNode for ExpectedTotalValue and a BooleanValueNode for SeleccionAbreviadaAcuerdoMarco. Each one also has a public auto-property. The procedure edit does not reach these members through the model class. It casts to the model's generated base, in the Generated namespace, and reads the members there. Nothing like that sits between the model and MVCEntityModelBase today, so the cast and the member reads have nothing to bind to.

I'll move everything into an abstract PlanedAcquisitionsQueryResultSetModelGenerated. It derives from MVCEntityModelBase, is marked Serializable, and has a protected constructor. The constructor registers the same eight nodes in the same order, and the same eight properties keep their names and types. The model then becomes an empty Serializable class deriving from that base. I could leave the members on the model and add a base with no members, but then the procedure edit still couldn't read anything through the cast. I could also declare the members in both places, but the model's copies would hide the base's, and nodes would be registered twice. Keeping a single copy in the base avoids both problems.

Some things need care. The model still gets an implicit public parameterless constructor that chains to the protected one, so code that does new PlanedAcquisitionsQueryResultSetModel() keeps working, and so does anything that relies on construction registering the child nodes. Serialization should hold because both classes carry Serializable, although any serialized type-name or member-layout assumptions probably deserve a look. The model file's using directives for MvcLib.Models and the ValueNodes namespace become unused, so I can drop them. BPINItemModel and SIIFIntegrationModel are getting the same treatment, and probably other models the procedure edit casts to as well. All of them should follow one pattern.

A test should build the model, check that it can be used as the generated base type, and check that all eight properties are non-null and have the expected node types. It should also confirm that the model's child nodes are exactly those eight, registered once each and in the original order. Finally, it should set a value through the base-typed reference and read it back through the model to confirm they share the same node instances.